Every place in this schedule-building code that wraps a timetable's entity in an EntityIdf has to cast it to ISlnEntity first. That happens for squad managers, teacher manager-of lists, and custom rule-group lookups. The casts are noise, they repeat one pattern, and they can fail at runtime if an entity is not an ISlnEntity. I want these call sites to build the identifier straight from the schedule's entity, with no cast, and with identical lookup results.

Right now, each time the code needs an identifier for a schedule's entity, it writes new EntityIdf((ISlnEntity)entitySchedule.Entity) or new EntityIdf((ISlnEntity)schedule.Entity). This happens in the EnVCSquad branch before Lesson.TryGetManagerByEntity, in the EnVCTeacher branch before Lesson.TryGetManagerOfList, and in two separate blocks that call RuleGroup.TryGetGroupOfRuleListByEntity under the "自定义分组" comment. The cast exists only because EntityIdf currently wants an ISlnEntity, while the schedule's Entity property is probably typed more broadly, perhaps as IRootEntity, given how the teacher branch uses that type.

I plan to make EntityIdf accept the entity type the schedule already exposes, so every call site can pass Entity directly. Putting a cast-free helper inside this file would only move the cast, and it would still throw the same way for an entity that is not an ISlnEntity. Making the constructor accept the wider type fixes it once for every caller. That constructor change sits outside this file, and I still need to confirm it keeps the same identity fields (type and id), so that lookups keyed by EntityIdf continue to match. If it relied on ISlnEntity-specific members, I have to check the wider type provides them. Other callers that still cast should keep compiling, assuming an ISlnEntity is convertible to the new parameter type.

A test should check that a squad still gets its managing teacher and a teacher still gets the classes they manage. It should also check that rule groups flagged IsInvalidAtSltAndOutput are still filtered out. For each case it should compare identifiers built with the old and new constructors and confirm they are equal.